The cached type descriptors in the V4xx domain classes, SoConIPduIdentifierRefConditional among them, are built with the bare name TypeDescriptor. That name can become ambiguous or resolve to the wrong type. Each class should always build the Foundation implementation's descriptor, whatever other usings a file has.

Right now the static TypeDescriptor getter in SoConIPduIdentifierRefConditional creates the descriptor with a bare TypeDescriptor on first access. It then sets XsdName to "SO-CON-I-PDU-IDENTIFIER-REF-CONDITIONAL", QualifiedName to "SoConIPduIdentifier" and the Description. Which type that bare name means depends on the using directives and on nearby namespaces. If another type called TypeDescriptor is in scope, the call becomes ambiguous or binds to the wrong class. System.ComponentModel's sealed class is probably the likely one. Each file could get a using alias instead, but that still depends on file-level usings, and the files differ in layout and style. Writing torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor in full at the constructor call is local and clear.

The same fix has to go into every class that builds a descriptor this way. That includes the interface-style ones such as IIdsmSignatureSupportAp and IJ1939DcmIPdu, so I also need to check the files not listed here. The property type, the lazy null check and all the metadata strings stay as they are. A test should confirm that the project builds. It should also check that the property returns a Foundation TypeDescriptor with the expected XsdName and QualifiedName, and that repeated reads return the same cached instance.